Updating or deleting an employee verification attachment type does not reliably target the intended row. The key criterion sent to the database holds only the bare ID value with no column name. Both operations should match the record by its EntryID so edits and deletions hit the correct entry.

Both the modify and delete paths in this model build a comma-separated `where` string. Then they append the entry's ID as just "," plus the value: `newvalue` from `Utils.valNull(..., true)` in the update path, and `id`, which falls back to "0", in the delete path. The delete path then passes `where.Substring(1)` to `M` for `[Employee].[EmployeeVerificationAttachmentType]`. That key fragment has no column, so whatever `M` builds from it probably has no valid condition for EntryID. The fix is to prefix the value with "EntryID=" in both places.

I'm keeping this local rather than rewriting the builder into a parameterized query, because `M` expects this string form. Sibling models such as EmployeeTerminated and the NotifyAttachment code are getting the same column-qualified fix. The `Replace(",", ",")` call is a no-op and I'm leaving it alone. The "0" fallback probably never fires, since an int's string is never empty. A test should confirm the delete criterion reaches `M` as "EntryID=<id>" and that the update criterion also carries "EntryID=".